The test for the gourmet offer after the free visit is used up assumes gems can pay for the offer. Gem payment only opens from the gourmet config's stage onward, and this save sits at stage 1. The setup should match that rule, so the test checks real game behaviour.

OnceTheFreeVisitIsUsedAnAdOrGemsPayForTheOffer boots with dish 3 and only sets freeCount to 1 in the setup callback. The game probably shows the gem button's page only when the player has reached the stage stored in GourmetDataHandler's gourmetConfig. That config's stage is likely above 1, while this save is at stage 1, so the gem branch the test expects may never show up. This is the same kind of gating the other suites now account for: a locked dish row hides its buy buttons, and an unhired chef has no skill button.

I'll set stage to 1 inside the setup lambda, next to freeCount. The stage property on GourmetConfigGather probably has no public setter, so I'll use reflection. I'll add a comment saying that gems pay from the config's stage on, which is why the value must match the save's stage. The rest of the test stays as it is: the ad path for the first visitor, then gems for the next one.